The save-annotation dialogs in the Windows Forms layer still refer to the enum members ImGearARTSaveType.XMLFormat, LegacyFormat and WangFormat, which the annotation library now names XML, LEGACY and WANG. The code no longer builds; it should compile against the current enum with the same three formats offered.

Two dialog routines, the saving one and its loading counterpart, each build an array of three ImGearARTSaveType values in a fixed order: XML, then Legacy, then Wang. The dialog's FormatIndex picks from this array and from the filter strings at the same time, so the order must stay fixed. The members are now named XML, LEGACY and WANG, so the old names no longer resolve and the code fails to build.

I am only renaming the members in both arrays and leaving their order alone, so FormatIndex still maps to the same filter entry. I could add aliases or a helper to share the array between the two routines, but that would be a larger change than the rename needs. Other callers of the old names probably exist elsewhere and still need a look. A test should check that each FormatIndex gives the save type that matches its filter string, in both the save and the load dialog.